The viewQuickBooksReceiving entity carries two identifier columns: a generated `viewQuickBooksReceivingId`, which is marked as the key, and a separate `Id`. Most other entities are moving to a single key column named `Id`. This view should follow the same convention, with one `Id` column as its key and no redundant `<Entity>Id` column. Code can then read any entity's key the same way, and nobody has to guess which of the two ids identifies a receiving row.

Today viewQuickBooksReceivingDataRow declares `viewQuickBooksReceivingIdEntityColumn`, built with an extra `true` argument that appears to mark it as the key. It also declares an ordinary `IdEntityColumn` of type long, and both have virtual long properties. The sibling entities (qty, BundleItem, ReturnType, EmailConfig and others) only need a rename from `<Entity>Id` to `Id`. This view is different because it already has an `Id` column. Renaming the synthetic column would collide with it.

So I won't rename. I'll drop `viewQuickBooksReceivingId` and its property, and move the key flag onto the existing `Id` column, passing `true` as the fourth argument. I'll leave out the second `true` that most tables pass. procStoreSales is another read-only source and also passes only one `true`, so the view matches it. TotalCost, StoreName, ReceivingNum and ReceiveDateTime stay as they are. Like the other generated files, this one also gets a `using RT2_5.Models.Interfaces` directive. That is probably so the partial classes can share a common contract around `Id`. I still need to check what that namespace provides.

The risk is that `Id` in the view may not be unique per row. If it isn't, making it the key would merge rows, so I need to confirm what the underlying view returns. Any caller, query or binding that reads `viewQuickBooksReceivingId` or `viewQuickBooksReceivingIdEntityColumn` has to be found and switched to `Id`. A test should confirm three things: `IdEntityColumn` is the entity's key, no `viewQuickBooksReceivingId` column remains, and loading several receivings produces distinct entities keyed by `Id`.